When the correct password is entered and the flash is sent, the dialog freezes for two seconds while the light stays on. The "Flash gönderiliyor" message never gets a chance to appear. The dialog should stay responsive and show that message while the light is on.

Button_Click_2 runs on the UI thread. It checks the password against "3686", sets Info.Text to "Flash gönderiliyor", calls OpenLight, then calls Thread.Sleep(2000) before CloseLight and the final "Flash gönderildi" text. Because the sleep blocks the dispatcher for those two seconds, the first text change is never rendered and the window stops responding. The existing comment even admits it. Replacing the sleep with an awaited Task.Delay(2000) and making the handler async void frees the dispatcher during the wait. The continuation resumes on the UI context, so CloseLight and the final text update still run in order on the same thread.

Async void is acceptable here because this is an event handler. One side effect needs thought: the button stays clickable during the delay, so a second click could probably overlap open/close calls. A test should confirm that the light is closed after about two seconds and that the sending message is visible during that time.